The file transfer code carries some leftover clutter: a null check that can never fire, a fully qualified exception name, and a two-line list built just to wrap one path. I want it tidied so it reads cleanly, with transfer, clipboard and folder handling behaving exactly as now.

In SafeRelDir the method already returns "" when rel is null or empty, so the later `rel ?? ""` guards against something that cannot happen. I drop the coalescing and split rel directly. The clipboard retry loop catches System.Runtime.InteropServices.ExternalException by its full name. I shorten it to ExternalException, which only compiles if the file imports that namespace. I still need to check for that using directive, add it if it is missing, and make sure no other ExternalException type makes the name ambiguous. StartSend creates a list, adds the path and then calls SendFiles. A collection initializer does the same in one expression. The same style is being applied in the updater, where temporary url variables are folded into the download calls.

Nothing should change in behaviour, so tests only need to hold the current results. SafeRelDir should return "" for null and empty input and treat backslashes as separators. The last segment should still be treated as the file name and skipped. The clipboard loop should still stop after its fifth try.